Monsters can currently pick a loadout spell whose spell definition is missing, because such spells are treated as always available. Monster AI should only choose spells it can actually resolve, so that a missing definition never leads to a cast with unknown effects.

In GameSession, the available list keeps a loadout entry when its cooldown is zero and the definition check passes. Today that check is an OR: if TryGetValue fails on spellDefinitions, the negation makes the whole clause true, so a spell with no definition counts as available. The Heal and Shield filters apply only when a definition is found. That lets a monster choose a spell the rest of the turn logic probably cannot resolve.

The fix flips the guard. The lookup has to succeed, and it is joined to the Heal and Shield conditions with AND. That also keeps `definition` definitely assigned where those conditions read it. I am not adding a separate pre-filter. That would duplicate the lookup, and the pattern already in place gives the compiler what it needs. I also update the comment, because it currently describes the old behaviour.

Edge case: if every loadout spell lacks a definition, available becomes empty. Whatever follows, probably a fallback basic attack, needs a look to confirm it handles an empty list.

Tests should check three things. A loadout entry with a missing definition is never chosen. Heal is still offered only when CurrentHealth is below MaxHealth. Shield is still gated the same way as before.